When the stored Facebook invite count is already above the cap, which can happen after the cap is lowered, inviting friends can give a negative reward and push the count down. Past the cap, invites should pay nothing and leave the count unchanged.

In FacebookPopUp, both OnInviteFinished and the Test helper compute newInvites as Mathf.Clamp(count, 0, maxInvites - invites). The comment there assumes the clamp returns 0 when the lower bound exceeds the upper bound. Mathf.Clamp probably tests the upper bound last, though. Once invites is above maxInvites, the bound is negative, so the negative bound comes back. The reward amount then goes negative, and invites + newInvites lowers the stored count.

I'll hold the upper bound at zero with Mathf.Max(0, maxInvites - invites) in both places. I'll also correct the comment. Reordering the clamp arguments or adding a separate early return would also work, but this is the smallest change. The existing test already reaches the cap exactly. I'll extend it to set FACEBOOK_INVITES to cap + 2, run another invite of two and collect, then assert that gems are unchanged and the count stays at cap + 2.